In the ship color dialog, flipping to another ship with the left or right arrows often leaves the new model without the current sail pattern, or touches a model that has already been released. When no ships are available, the arrows still try to run. Switching ships should always show the right pattern on the right model, and the arrows should do nothing when there are no ships.

Today ReyclerClear hands _goShipModel back to RecycleManager but keeps both the model reference and the cached dyeController. The later setup only fetches ShipDyeController, and only applies SetShipPattern, when dyeController is null. So after a ship switch the stale controller is reused, probably still tied to the released instance, and the new model never gets curSailPaintingInfo. I will null _goShipModel and dyeController after the release so the next load binds to the fresh model. I will also call SetShipPattern on every pass, not just when the controller is first fetched, so a pattern change on an existing model still shows.

OnClick_Left and OnClick_Right clear the model and move the index even when _dummyShipIDs is empty. I will have them return early in that case, before ReyclerClear. That keeps the existing step order intact: release, reset firstTabLoad, move index, SetTab. A test should switch ships and check that the pattern lands on the new model, and click both arrows with an empty list and expect no change.